Building a GlobalPropertyConfig sets up a live watch on the optional JSON settings file, so values can shift underneath an instance after it is created. Settings should instead stay fixed for the life of each instance and be re-read only when a new instance is constructed.

The constructor checks whether the settings file named by AppSettingsJsonFileName exists next to the executing assembly, stores that result in check, and only then builds the configuration. It calls AddJsonFile with optional true and reloadOnChange true, so every instance that finds the file registers a file watcher. Values read from configuration can then change mid-use without warning, and each instance probably keeps a watcher alive that is never disposed. What I want is a snapshot per instance.

The smallest fix is to pass false for reloadOnChange and keep optional as true. I'm not restructuring to a shared static configuration, because each new instance re-reading the file is exactly the behaviour I want. The comment about reloading on change has to be corrected to match. Note that check is evaluated once at construction, so a file created later is only picked up by a new instance, which is consistent with this. A test should confirm that editing the file after construction leaves an existing instance's values unchanged, while a freshly constructed instance sees the edit.